When a second player enters a table where someone is already seated, the client misreads each seated player's record. The city and following fields come out wrong, so the room's player list is garbage. Entering a populated table should decode every seated player correctly.

The player-status reader in Model reads the nickname, then the Facebook name length and string, and then reads and discards one extra ushort before the city length. Its comment says that ushort is read and discarded so that the next read gets the city length. If the server doesn't write that padding, the discard eats the real city length. Every later field is then shifted: city, other, and probably everything after this player's record. An empty table never runs this path, which is likely why nobody caught it. I'll drop the extra read rather than add a matching ushort on the server side. That depends on the wire layout not really carrying that field, and the server's writer still needs a look to confirm.

The test seats me in seat 0 with the minimum buy-in and waits for 16393. Then a second client enters room 1001. The test checks that the seated user ids come back in order as me and then the house user, and that my nickname matches. It also checks that city and other are empty strings and that there are two bets. A misaligned read would break the later players and the bet count, so those checks guard alignment across more than one record.